When I run the batch check over several drivers, the 車庫待ち日勤 over-16-hour count and the before/after shift averages come out wrong. They read values from the wrong place: one from the driver record instead of that day's record, and the others from whichever driver ID is typed in the form instead of the driver being processed. Each driver's results should reflect their own data for that date.

Inside the per-day loop, the 車庫待ち日勤 branch decides whether to increment nak318. It does this by parsing 拘束時間Wなし with lib.CalcTPosM and comparing the result against 960 minutes. The value comes from r, the driver row, even though the branch is gated on rhantei["乗務形態"]. So every qualifying day is judged against one value that is not the day's own restraint time. Reading it from rhantei makes the check per day.

Likewise, the two lib.LookupUnkoukeiKs calls, with "前" and "後", pass this.TBuid.Text. In a multi-driver run that text box holds one ID, or none, so thisTUZen and thisTUGo come from the wrong driver's shifts. I want r["運転者ID"], which is the driver this iteration is evaluating. I'm not routing the value through the form field, because the loop already carries the right ID.

Edge cases stay as they are: a missing record or an empty field 9 still counts as 0 minutes, and only values strictly greater than 960 count. Some of the related error-list code elsewhere already keys off WRdr1["運転者ID"], which is consistent with this, though the code 121 and 122 calls still pass TBuid.Text. A test should cover two drivers with different shifts and check that each driver's nak318 and before/after values come from their own rows. It should also check a day whose restraint time is exactly 960 minutes, which must not be counted.